The level-end logic in the GameManger class is hard to follow because its private fields have meaningless names. `prefabScorer` holds the player's running total score. `temp` records whether the level reward has been paid yet. `scroerBool` says a payout is pending. `add` controls whether an interstitial ad may still be shown. Anyone changing the reward or ad behaviour has to work out what each flag means before touching it. Give these fields names that describe their purpose and update the comments to match, without changing any behaviour.

The manager keeps four private fields whose names say nothing about their role. `prefabScorer` is loaded from the "TotalScore" PlayerPrefs key at startup, gets the level's reward coins added to it, and is written back. `scroerBool` is set to true when the zombies array becomes empty, alongside `lvcomplete` and the start of the `complete` coroutine, and it means a payout is pending. `temp` starts true and is cleared after the first payout. Together with `scroerBool`, it makes the every-frame check pay coins only once per scene load. `add` starts true and is cleared by whichever of the fail branch or the `complete` coroutine shows an ad first, so at most one ad appears per scene load from those two paths. The pause handler ignores it.

The problem is readability only. The comments already have to explain what `temp` and `add` mean, which shows the names are not doing that job. I rename them by role. `prefabScorer` becomes `totalScore`, matching its PlayerPrefs key. `scroerBool` becomes `payReward`. `temp` becomes `rewardUnpaid`, since true means the reward has not been paid yet. `add` becomes `showAd`. I keep each flag's polarity exactly as it is, true meaning "still allowed" for `showAd` and `rewardUnpaid`. That way every assignment and condition maps one-to-one and the logic cannot drift.

The code also hints at bigger cleanups. One would fold `payReward` and `rewardUnpaid` into a single state. Another would make pause respect the ad flag. Both change behaviour and belong in separate work, so I leave them alone here. The comments that mention `add` and `temp` by name get updated so they describe the new identifiers. Their content stays the same: one ad per scene load for fail and complete, an ad on every pause, and a single payout per load. The example figures in them are kept as they are.

The remaining work is mechanical. Every use has to change: the field declarations, the reset in the startup method, the level-complete detection, the fail branch, the payout block, the `complete` coroutine, and the pause comment. All of these fields are private, so nothing outside the class can reference them. The PlayerPrefs key "TotalScore" stays unchanged, so saved totals remain compatible. The class name `GameManger` keeps its misspelling. Renaming it would touch the scene and other scripts, so it is out of scope.

A test should pin down the behaviour this rename must not touch. Starting with a stored TotalScore and completing a level, the total should go up by the level's reward exactly once, even though the check runs every frame. The "Lv" + (N+1) unlock key should still be written. Only one ad request should occur when both the fail and complete paths are reached in one scene load. Each pause should still request an ad. The project should compile with no leftover references to the old field names.